The device-search operation works, but its code is harder to read than it needs to be. The loop that probes each port uses a one-letter variable for the port, which makes the open, send and close-on-error logic hard to follow. The received-frame callback also casts the incoming frame again at the point where it posts the "device detected" message. Similar redundant casts appear in other operations. I want these spots cleaned up so the code reads clearly and consistently. Runtime behaviour must stay exactly the same: the same ports probed, the same messages posted and the same error handling.

In the search loop, each address becomes a port. It is either taken from `PortManager.Instance` or created fresh as an `AccesstoolPort`, and it is skipped if `IsAnyOperationRunning` is true. Otherwise it is opened, registered in `_devices` as a `DeviceSearchResult`, and sent a `GetDeviceInfoSendFrame` with its callbacks. If anything throws, the catch checks whether `_devices` already holds that address. If it does, the catch marks the entry with `AnswerArrived = true` and `DeviceInPort = false` and closes the port, and in either case it then logs the error. All of this refers to the port as `p`. In a block this dense, that name hides which object is being opened, closed and logged. I'll rename it to `port` throughout and change nothing else. That keeps the guard that only closes ports whose entry was already added, the log message text and the send parameters exactly as they are.

In the received-frame callback, the `FrameMessage<GetDeviceInfoReceiveFrame>` posted under `EVENT_DEVICE_DETECTED` is built with `(GetDeviceInfoReceiveFrame)receivedFrame`. The callback probably already holds that cast result in `answer`, so I'll pass `answer` instead. I should confirm that `answer` is the same frame object, cast the same way, so subscribers receive an identical payload. I'll leave `PortManager.Instance.AddPort(receivedFrame.OriginPort)` untouched, since it already reads `OriginPort` without a cast.

The same pattern exists outside this file. In the events operation, `((Frame) receivedFrame).OriginPort` can become `receivedFrame.OriginPort`, because `OriginPort` is reachable directly, as this file's callback already relies on. Other operations probably have similar casts, and they deserve a pass too.

Since nothing should change at runtime, tests should pin that down. A device answering still posts exactly one detected message carrying the received frame. A port that is busy is skipped. A send failure after a successful open still closes the port and marks the result as answered but not present.